The Corporate Access communication code fails on the newer .NET runtime the solution is moving to. Attaching the generated private key to the customer certificate throws, because that property can no longer be set. After a successful file download or file-list download, removing the already verified signature fails with a null reference, because the lookup does not find the signature element. We need certificate creation, renewal and store registration, and both download paths, to work again on the new runtime. The ERP depends on these calls, and the logged and returned XML must no longer carry the signature.

Right now the three certificate routines each build an RSACryptoServiceProvider in a fresh machine-store key container and import the BouncyCastle private key into it. They then assign that provider to custCer.PrivateKey. On .NET Framework that works. On newer .NET, the PrivateKey setter on X509Certificate2 is not supported and throws, so certificate creation and renewal never get as far as BuildCertificateXml or the store registration. The supported route is CopyWithPrivateKey. It does not change the certificate in place; it returns a new X509Certificate2 bound to the key. So I have to assign the result back to custCer. Otherwise BuildCertificateXml and store.Add would still get the keyless instance. Reassigning the same variable keeps every later use in those methods unchanged.

For the download paths, the code verifies the response and then calls GetElementsByTagName("ds:Signature")[0]. That overload matches the element's qualified name, prefix included. The responses we handle now probably carry the signature as a plain Signature element with the dsig namespace as its default, not with a ds prefix. In that case the list is empty, [0] is null, and signatureNode.ParentNode throws. Looking the element up by the name Signature matches that form. I should check a real response to confirm. A namespace-aware lookup on the local name and the dsig namespace would match either form. I'll weigh it against the simpler name lookup once I know what the bank actually sends. Whichever I pick has to run in both places: DownloadFile and the file-list download.

Edge cases for the key: CopyWithPrivateKey throws if the certificate already has a private key, or if the key does not match the certificate's public key. Here custCer is freshly built from the BouncyCastle pair, so neither should happen. The third routine opens the CurrentUser My store and adds the certificate. Once the key is attached through the copy, the stored certificate should still reference the named CSP container. I want to confirm HasPrivateKey on what ends up in the store. The provider is still created with UseMachineKeyStore and a GUID container name, which I'm leaving alone.

This belongs with the wider move to the new runtime. The eGateway counterpart now creates its MSXML documents with new DOMDocument30() instead of going through the CLSID, and the console harness accepts a given ref document argument, such as a key. Any other spot in this file that sets PrivateKey, or looks up ds-prefixed tags, still needs a look.

A test should run each certificate routine and assert that the returned certificate, or the one placed in the store, has HasPrivateKey set and can sign. For the downloads, a test should feed a verified response with an unprefixed Signature element. It should assert that no exception is thrown, that the signature is gone from the logged and returned XML, and that the rest of the document is left intact.